The frontend and level scene builders each carry their own copies of the same small UI helpers: localized labels, buttons with a localized caption, the EventSystem object and the loading screen prefab. The two loading screens have already drifted apart in layout and progress-bar sprite, so a load looks different depending on where it starts. The frontend builder also sets toggle groups and slider ranges through a reflection-based field setter instead of the public properties. I want one shared definition of these pieces that both scenes use, and the reflection setter gone.

Today the frontend builder makes its EventSystem inline: a bare object with an EventSystem and a StandaloneInputModule. It also keeps private Label and KeyButton helpers and a BuildLoadingScreen method. The level builder's LevelPrefabs has its own BuildEventSystem, its own Label, and BuildLoadingScreenPrefab. The Label and EventSystem copies do the same work. The loading screens do not. The frontend one hangs a separate canvas panel under the prefab root and fills the bar with the "LoadingProgressBar" sprite as a Filled image. The level one puts the Canvas and CanvasScaler on the root, uses a plain UI panel and the "ui_loadingBar" sprite, never sets the bar to Filled, and places the bar by hand with Place and FillRest.

The cause is just that each builder grew its own copy. SceneKit already holds the shared primitives, Text, Button, Image, Canvas, Prefab and Obj, so it is the natural home. I'll move Label and KeyButton there unchanged. EventSystem() returns the object, and LoadingScreen(bool prefab) builds the screen either as a prefab or as a scene object, so both callers share one definition. Keeping two loading screen variants behind a flag would just preserve the drift, so I'm settling on one layout. The panel is its own canvas, hidden until a load, as in the frontend version. The bar uses the "ui_loadingBar" sprite like the level version, and it is Filled so progress actually shows.

That choice changes both screens. The frontend screen's bar sprite name changes. The level screen loses the root Canvas and CanvasScaler and the hand placement of the bar. I'm accepting that, but whoever owns the loading visuals should probably check the bar still looks right without explicit placement. The panel's canvas should handle sorting on its own.

In SceneKit the method names EventSystem and LoadingScreen match the component types. Generic type arguments resolve as types, so AddComponent<EventSystem> and AddComponent<LoadingScreen> still bind correctly. Image is different: it is used in an expression context, where the Image method would be found first, so the Filled enum needs the fully qualified UnityEngine.UI.Image.Type.Filled. The frontend file then no longer needs its UnityEngine.EventSystems import.

The reflection setter, SceneKit.Set over EngineHost.SetField, is only there to mimic the inspector. For the language toggles, writing m_Group directly skips the registration the public group setter performs. For sliders, minValue, maxValue and wholeNumbers are public properties that also clamp the value and refresh visuals. So I'll use the properties and delete Set. Other callers of Set, Label, BuildEventSystem and BuildLoadingScreenPrefab elsewhere in the project still need a look and must move to SceneKit. In LevelScene the Label calls, the EventSystem call and the loading screen assignment switch over. LevelPrefabs may still use Label internally, which I'll have to check before deleting it there.

A test should build both scenes and check a few things. There should be exactly one EventSystem object carrying both components. Each loading screen prefab should have an m_Panel with a Canvas and an Image, a LoadingText label keyed "Title_Loading", and a progress bar of type Filled with the expected sprite. Each language toggle should report the shared ToggleGroup. The options sliders should have the ranges passed to RangeSlider, for example -80 to 0 for the volumes and 0 to 5 with whole numbers for graphics. KeyButton captions should carry an MLTText with the given key.